Several forms, including the warehouse list form, compare against date-range and form-mode values under names that differ from file to file, such as NotError, Good, NoErorr and NewMode. The build is probably broken as a result. Each check should use the single agreed value for "date is within the fiscal year" and for "opening a form to insert a new record", so the forms compile and behave consistently.

In this form, the saved start and end dates (LastActiveDateAz and LastActiveDateTa) are restored only when CheckDateIsRangNotAzTaSalMali returns DateRangState.NotError. The new-article path sets frmAnbarArticle's CurrentFormMode to FormMode.NewMode. Across the project, the same checks are written with different spellings, for example Ok, OK, Good, NoErorr, Add and NewRecord. That strongly suggests these are not real members of the shared CL.General enums and that the code does not compile. The names other files settle on are DateToRang for an in-range date and InsertMode for a new record, alongside DateNotToRang, DateIsBeforPeriod, DateIsAfterPeriod and UpdateMode. I will map each comparison onto those members instead of adding aliases to the enums, because aliases would keep the drift going.

The meaning must not shift in the process. A date that is empty, or that the check does not report as in range, still leaves the control's current date untouched. The comment above the restore logic still says NotError and should probably be reworded. Every remaining reference to the old names elsewhere still needs a search. A test should confirm that a saved in-range date is restored, that an out-of-range date is ignored, and that the article form opens in insert mode.